CDCOUNTRYvalues.fromValue loops a fixed 251 times instead of over the array that values() returns, so it silently depends on the enum's current size. The lookup should cover every constant that exists, whatever the count. The same method and valueOf also carry redundant casts, checked arithmetic and temporary locals that should go.

Right now fromValue takes the array from CDCOUNTRYvalues.values() but stops at a literal 251. If constants are added, they can never be matched. If any are removed, the loop reads past the end of the array. I'll bound the loop by cDCOUNTRYvaluesArray.Length so it always matches the real array. Since the index can't overflow, the checked increment goes too, along with the str local that only forwards v into the IllegalArgumentException. In valueOf, the explicit cast of ClassLiteral<CDCOUNTRYvalues>.Value to java.lang.Class is noise; the sibling enum classes are being cleaned up the same way.

Behaviour is otherwise unchanged. The match still compares stringValue with == against v and returns the first hit. An unknown value, including null, still falls through to IllegalArgumentException carrying v. A test should check three things: every constant round-trips through fromValue(c.value()), an unknown string throws IllegalArgumentException, and valueOf still resolves a known constant name.